Codex session code calls Windows-only native functions unconditionally. On other platforms, such as a Linux test run, those calls fail instead of just finding nothing. Off Windows, checking for the desktop app's pipe should report that it is absent, so tests that read Codex files can run anywhere.

Today `PipeExists` rejects an empty name or one containing a slash or backslash. Otherwise it calls `WaitNamedPipeW` on `\\.\pipe\` plus the name. If that fails, any last Win32 error other than file-not-found still counts as the pipe existing, so a busy pipe is not missed. That P/Invoke is a Windows export. Off Windows the call probably throws or gives a meaningless last error, and neither should be read as "exists". The Codex desktop app's pipe is a Windows named pipe, so on other systems the honest answer is that it is absent.

I'm adding an `OperatingSystem.IsWindows()` test to the early-return guard. That keeps the existing name checks and the busy-pipe rule unchanged on Windows. I'm choosing this over a separate Unix socket probe, because nothing suggests the desktop app listens on one. The same guard goes into the Toolhelp process snapshot and the file-identity read. A cross-platform test that feeds a rollout and a state database through `CodexAppSource` should then produce a session without touching any Windows API.